In this view model the add-on detection messages and the stacking-place control names are built through a file-local alias called `StringExtensions`, which actually points at the shared `CommonExtensions` class. Anyone reading or searching the code is told it uses a "string extensions" type that does not exist under that name, which is confusing and makes it harder to trace where formatting comes from. The wanted outcome is for these calls to name the real class directly, with the alias gone. Every message text and control name must stay exactly as it is now.

The file currently declares a using alias, `StringExtensions = Soldetia.Shared.Common.Extensions.CommonExtensions`, and every formatting call goes through it. There are two kinds of call. The first is in the add-on scan, where "Addon Assembly [{0}] found", "Addon [{0}] found and will be used" and "Addon [{0}] found but not configured" are formatted with `addon.Identification()`. Each of these texts is sent to `SendOutputMessage` and also written to the info logger. The second is in the stacking-place setup loop, where `FormatWith` builds the "StackingPlaces[{0}]" name and the "StackingPlaces[{0}]TP" tooltip key for each of the ten `ControlViewModel<int>` entries.

The alias adds nothing. It only renames `CommonExtensions` to something that suggests a separate string-helper class. A reader who goes looking for `StringExtensions` will either find nothing or find some unrelated type with that name somewhere else in the solution, and that is a real risk of confusion. Calling `CommonExtensions.FormatWith` says plainly where the method lives.

I could switch to extension-method syntax and write things like `"Addon [{0}] found".FormatWith(...)`. That reads well, but it changes the shape of every call. It also depends on `FormatWith` being declared as an extension on string with a matching overload, and I would want to confirm that first. Renaming the alias would keep the indirection, which is the very thing that causes the problem. A plain substitution of the class name keeps each call the same static invocation with the same arguments. That is the smallest change and the easiest to review.

For this to compile, `CommonExtensions` has to resolve without the alias. The `using` block at the top of the file probably already imports `Soldetia.Shared.Common.Extensions`, but I need to check that. If it does not, I add that namespace import. I also need to make sure no other `CommonExtensions` type from another imported namespace creates an ambiguous reference. No other file uses this alias, because a using alias is scoped to its file, so nothing outside this file needs to change.

Behaviour should be identical. The format strings, the argument order and the targets (`SendOutputMessage`, `Loggers.GetLoggerFor(typeof(PlanProcessPageViewModel)).Info.Write`) all stay the same. The control-flow notes in the add-on loop also still hold. The first matching and configured add-on sets `Addon` and leaves the loop with `break`. A name match whose discharge option is off leaves `Addon` unchanged and the loop continues. The two name checks are separate `if` statements, so an identification containing both names is checked against both `DischargeConveyorBeltEnable` and `DischargeRobotEnable`. In the stacking loop, the integer `i` is still passed as the format argument, and the visibility rule based on `_vacuumFeedPlaceCount` is unaffected.

A test mainly needs to pin down that the produced strings do not change. For the stacking places, it should check that entry 0 gets the name "StackingPlaces[0]" and the tooltip key "StackingPlaces[0]TP", and that the pattern holds through index 9. For the add-on scan, a fake add-on whose identification contains "Koehnlein", run with the relevant discharge flag on and then off, should produce the "will be used" and "not configured" output messages with the identification inside the brackets. Beyond that, a clean build with no ambiguous-reference errors is the main evidence that the substitution is correct.